Two methods in the main menu script have parameter names that say nothing about what they hold. LevelSelected takes an int called `sender` that is really a build scene index, and CheckUnlockedLevels takes a string called `Param` that is really the mode key for the unlock preference. Anyone reading or calling these has to dig into the bodies to understand them. The names should say what the values mean, and the summaries should match. Behaviour must not change.

In LevelSelected, `sender` is copied into lvlNum before the loading coroutine starts, and the summary says it is a build scene index passed to LoadLevelAsync. The name suggests an event source, so a caller could think it is a UI object. In CheckUnlockedLevels, `Param` is used as the PlayerPrefs key, read with a default of 1, to get UnlockedLevel. That key is the mode, so `Param` hides its meaning, and the capital letter breaks the lowercase naming used for `sender`. I will rename them to `sceneIndex` and `mode` and reword the two summaries to use the new names.

The types, bodies and logic stay exactly as they are. That includes the loop over the first nine children, the unlocked-level comparison, and the lvlNum assignment. In C#, renaming a parameter only breaks call sites that use named arguments. I will search for named-argument calls to LevelSelected and CheckUnlockedLevels, though they are probably passed positionally. If LevelSelected is wired to a button OnClick in the inspector, that binding goes by method name and signature, so the rename should not affect it. No test needs new expectations. A quick check that selecting a level still loads the right scene and that unlock states display as before is enough.